GetDataTable now takes one more optional argument ahead of the connection and transaction. Every call in SingleUserTools that fills the optional slots by position has therefore shifted by one. The connection and transaction no longer land in the parameters meant for them.

These lookups need to run on the caller's open connection and inside its transaction again. That covers the help-video, edu-plan, Athina, FastTrack and general parameter checks, plus the product-code lookups. Otherwise the queries either fail to build or quietly run outside the transaction that the surrounding inserts and deletes depend on.

In SingleUserTools, each existence check calls GetDataTable the same way. It passes the SQL string, the parameter list or Nothing, and the ByRef message string. It then skips two optional slots with empty commas and passes myConn and myTrans, or ConnToUse and TransactionToUse in the product-code deletion path. The caller relies on those last two arguments so that the SELECT sees rows written earlier in the same transaction. The FastTrack and General checks, for example, are nested inside work that is still uncommitted.

The signature of GetDataTable has grown one more optional parameter before the connection. As a result, the fixed count of two skipped positions now hands myConn to that new parameter and myTrans to the connection slot. If the types do not line up, this is a build error. If they happen to be compatible, it is worse: the query would probably run on a fresh connection with no transaction. It would then miss uncommitted rows or block on locks held by the caller's own transaction.

The fix I am going with is to add one more empty positional slot to each call, so the connection and transaction return to their intended parameters. The alternative the codebase hints at is named arguments, since ExecuteSqlCommand calls its parameters ConnectionToUse and TransactionToUse. That would make these calls immune to future insertions. However, every call here, and I expect most callers project-wide, uses the comma-skipping style. I would also have to confirm GetDataTable's exact parameter names first. Keeping the existing style keeps the edit mechanical and easy to review. Switching to named arguments is worth considering separately if the signature keeps moving.

The ExecuteSqlCommand signature change is not a concern for this file. Params and rm became optional, but the parameter order and the positions of ConnectionToUse and TransactionToUse are unchanged. Existing positional calls to it still bind correctly. Only the GetDataTable calls need touching.

For edge cases, every GetDataTable call in this file that passes a connection positionally must be caught. That includes the ones using rm instead of rr and the one on myS rather than b. A missed call may still compile and just lose its transaction. Calls that pass only the SQL, parameters and message, with no connection, are unaffected because they never reach the shifted slots. Other files that call GetDataTable with positional connection arguments probably have the same problem and still need a look. This file is only part of the sweep.

A test should run one of these flows inside a transaction: insert a user-params row, then run the existence check before committing. It should confirm that the check sees the uncommitted row, which proves it used the same connection and transaction. It should also confirm that it does not hang waiting on a lock. The product-code deletion path should behave the same way. Its lookup of tblProductCodesGlobal by ProductCode must observe state from the enclosing TransactionToUse. Rolling back should leave no trace of anything the lookup path touched.